The author-based help-desk rule conditions (last category change author, last status change author and a related one) keep a null PersonIds list when the rule params leave it unset. They should always hold a usable list, empty when none is configured, so the conditions behave consistently.

Right now IssueLastCategoryChangeAuthorCondition copies _params.PersonIds straight into PersonIds in its constructor. Its doc comment says a null list is only replaced later, in CheckConditionAsync. So between construction and that check, PersonIds can be null. Any other code that reads it in that window would probably have to guard against null. The sibling IssueLastStatusChangeAuthorCondition and one more condition class assign PersonIds the same way, so the gap is shared across them.

I'd rather default to an empty list at construction, once, in each constructor. That beats sprinkling null checks wherever the list is read. For the category condition I keep the tuple-assignment form and fall back to new List<System.Guid>(), and I update the summary to match. The two sibling constructors get the same fallback. The later replacement in CheckConditionAsync may now be redundant, but it still needs a look before I touch it. A test should build each condition with params whose PersonIds is null and assert that PersonIds is non-null and empty. It should also check that a supplied list is kept unchanged.